Only one test class can put money into the simulated coin/note machine through a full cash-in, using a private helper. Other tests, such as the payment and collect/cash-out tests on the cash-register client, need to preload the machine's accounts the same way, so they stop depending on whatever it already holds.

Today the cash-in helper is private to one test class and reaches everything through P: it counts the "INSERTION " lines the simulator has written so far, calls Glory.StartCashIn, feeds the line ("value count") to the simulator, waits for one more "INSERTION " line, then calls EndCashIn, asserting on the reply message of StartCashIn and EndCashIn. The client-protocol tests also need a known stock before paying out change or collecting, but they cannot call it. Copying the helper into each class would duplicate the wait-and-assert sequence, so I am moving it onto the shared fixture as a public Deposer that uses the fixture's own Fiche and Monnayeur.

After that, the old class calls P.Deposer. The payment test can deposit a 5-euro note and expect that note back as change instead of coins, and the collect test can deposit before it empties the drawer. Tests should show that each deposit adds exactly one "INSERTION " line and that both the start and the end of the cash-in succeed.